Several connection tests each set up their own loopback socket pair by hand: a listener, a client connecting to its port, an accept, and a try/finally that stops the listener. The same scaffolding is copied into each test. Tests should get a connected client/server pair from one shared place, so the setup stays consistent and the tests read as what they check.

At present ConnectionDecodesSplitFramesAndRejectsOversizedOnes starts a TcpListener on IPAddress.Loopback with port 0 and connects a TcpClient to its LocalEndpoint port. It accepts the server side, hands the client to Connection, and stops the listener in a finally. The IRC Conn test does exactly the same. I'll move this into a static helper on the test Engine class that returns the (client, server) tuple. It stops the listener in its own finally as soon as the pair is accepted, since the listener isn't needed after that.

In this test, the server end is still disposed by wrapping it in a using block. The client goes to Connection as before and isn't disposed here either. The System.Net and System.Net.Sockets usings can then go. The test's assertions stay as they are, so it still pins down split-frame decoding and rejection of oversized frames.